The switch detail action shows a VLAN's id from its ordinary VLAN id cell, even when the VLAN is a private VLAN on a distributed switch. It should show the private VLAN as its primary and secondary id pair instead. That way it matches how the dialog lists a distributed switch's private VLANs.

In the branch that fills serializerData for a VLAN, "vlanid" always comes from NetworkUtility.CreateVlanIdCell(vlan).text. When the entry is a private VLAN, that text does not match how the dialog lists a distributed switch's private VLANs, which is by their id pair. So the detail view shows a value the user can't match against the list. A privateVlan variable is already in scope here and may be null. When it is set, I will format it as "(PrimaryId,SecondaryId)". When it is null, I keep the existing CreateVlanIdCell text, so ordinary VLANs are unaffected. I format locally and leave CreateVlanIdCell alone, because other callers probably depend on its current output.

The other fields, "vlanname" and "vlantype", still come from vlan. That is probably fine, but it is worth checking that vlan is always set when privateVlan is. A test should check two cases. A private VLAN should produce "(primary,secondary)". A normal VLAN should produce the same vlanid text as before.